The IdDaSa multicast label structure sets its label type to IdDaSa in the constructor, but the value is never actually stored. The base class keeps whatever default it had. The stored label type should be IdDaSa so that reads and serialization reflect the structure's real classifier.

The LblType override on this class has a setter that only validates. It throws MessageFrameworkOperationException for anything other than TelbezoMulticastLabelType.IdDaSa, and for IdDaSa it does nothing. The constructor assigns IdDaSa through this setter, and its comment admits the assignment is a no-op. So the stored label type ends up being whatever the base class initializes, which probably isn't IdDaSa. Any code that reads the base value, such as encoding, then sees the wrong classifier.

The fix is to keep the guard and forward an accepted value to base.LblType. That way the constructor really records IdDaSa, and later assignments of IdDaSa stay harmless. I'd rather do this than hard-code the value in the getter, because the base storage is probably what serialization uses. The comments in the constructor and setter need to match the new behavior. A test should create the structure and check that the base-level label type is IdDaSa. It should also check that assigning another value still throws.